Fatal Serilog events sent through the iiko sink show up in the host log as warnings, and any exception attached to them is lost. Fatal should be at least as loud as Error. It should log at the host's error level and keep its exception.

Right now the sink only treats an event as an error when its level is exactly LogEventLevel.Error. The exception-carrying branch, which calls PluginContext.Log.Error with the exception, uses that equality check, and so does the plain Error branch. A Fatal event matches neither. It falls through to the final PluginContext.Log.Warn(message), which logs it as a warning and drops the exception. The closing comment even names Fatal among the levels that end up as warnings. Fatal sits above Error in the enum, so changing both checks to "at least Error" routes Fatal to the host's Error without adding a separate Fatal case. I'll keep the exception branch ahead of the plain branch so Fatal keeps its exception. The comment has to drop Fatal.

On the tests, the per-level theory needs Fatal to map to "Error" while Verbose and Debug stay on "Warn". The exception test should become a theory over Error and Fatal. For both levels it should expect "Error Failed | offline", which shows the exception text reaches the host.